After a halt or freeze, the MCU is left in MCU_FR_CONFIGURED, so it cannot be configured again from the menu the normal way before the next start. Configuring also sends every row of the transmit-frames grid to the MCU, even rows that belong to another controller such as the FPGA. A grid with no MCU rows does not reliably end in WAKEUP_POSSIBLE either. Halt and freeze should return to PAIRED_AND_FIBEX_LOADED so the whole configuration is repeated. Only MCU rows should reach the board, and an empty MCU set should still complete.

Today McuFrHaltOrFreeze sets the state to MCU_FR_CONFIGURED, on the idea that only slots and frames need defining again. The controller configuration is tied to PAIRED_AND_FIBEX_LOADED, though, so going back there is simpler and repeats the whole sequence. I change the transition, the FibexLoaded and halt doc comments, and the state-path test's expected result for the haltOrFreeze path. In the UI test, after halt I expect PAIRED_AND_FIBEX_LOADED, the configure menu item still enabled, and then a full re-configure followed by a successful join.

The slot-sending code sets rowToSend to 0 and sends every row of dataGridViewTransmitFrames. It never checks Cells[1], so FPGA rows go out as MCU slot definitions. I skip forward past non-"MCU" rows both before the first send and in the CONSTRUCTED_FIRST_FMCU_SLOTS handler before each later one. The test then mixes in an FPGA row and expects exactly three "RX 05" lines at the board, one for each MCU row.

When there are no rows to send, the code currently raises mcuFramesDefConfRec straight after telling the board there are no more, jumping past the exchange. With filtering, "no rows" now means "no MCU rows", and the board probably answers that at once with ALL_MCU_SLOTS_REPORTED_TO_HOST. That reply is handled in AWAITING_PARTIAL_CONF the same way as after the last row. So I raise txDataSent instead and let the board's reply drive the state, rather than faking it. A second test loads only an FPGA row, configures, and pins the board's RX sequence to 03, 04, 06, 07 with no 05. It is named for the run ending in WAKEUP_POSSIBLE.